Several choices made in junction windows do not survive saving and reopening a model with File > Save and then File > 1. A pump impeller trimmed to 85% comes back as 85.000002384185791. A pump with a polynomial curve shows in the Properties panel as X-Y interpolated data or as a Cv curve. Ignore Transient Data on a reservoir, surge tank or turbine comes back with neither None nor Ignore ticked. The turbine's Include Cost in Report comes back cleared. Each of these picks should return exactly as the user left it. Users who save and reopen a model should not have to find and redo them.

The round-trip test today covers one pick. It drops a pump, ticks Viscosity Correction, chooses Warman De-Rating, saves, starts a new model and opens the file again. It then checks `MaxEfficiencyType` and the radio button in the pump window. That is the pattern I need, but the other lost picks fall outside it, so I am widening this test into a general one for window picks. It needs a matching name and a comment that lists each symptom as the user saw it.

The causes probably differ. The impeller ratio looks like a single-precision value widened to double on the way back. A 5 stored for Ignore Transient Data seems to match neither option the window knows how to tick. The curve-type label and the turbine's cost option are probably read into the wrong field on load, or not saved at all. I still need to check the save and load code for each. Whatever the fix is, the test should check what the user sees: the window text, the radio buttons and the Properties panel lines. Checking internal storage alone is not enough, because the complaints are about what appears on screen.

For the pump, I open the configuration, tick the impeller-ratio box, choose ratio-as-percent and type 85. After reopening, `TXT_ImpellerRatio` must read exactly "85". The curve is harder, because it is entered through `CurveFit_Form`, which probably opens modally. I plan a short timer that looks for a visible curve-fit window not yet tagged. It tags the window so it is handled only once, then uses `BeginInvoke` to fill three points: 0/100, 500/90 and 1000/70. It selects all, fits and presses OK. The timer has to be disposed in the `Finally` block so it cannot outlive the test.

After reopening, I select the pump's node and call `UpdateStatusBarObjectInfo`, then read `LST_Properties`. The panel must contain "Curve Type= Head Rise (feet) vs. Vol. Flow (gal/min)" and a line starting "Pump Constants= 100". I check only the start of that line, because the fitted constants after the first are floating-point values I should not pin to exact text.

For the reservoir, surge tank and turbine, I drop them after the pump with `JunctionDragEnd` at x positions 200, 300 and 400, using enum values 2, 24 and 29. They should become junctions 2 to 4, matched to `Tank_Form`, `SurgeTank_Form` and `Turbine_Form`. Each window is opened through the shared `iCommonJunctionTransientform` interface. Each gets a two-row first transient (0/0, then 1/10) so there is something to ignore, and `cOPT_ApplyTransient_Ignore` is ticked. The surge tank also needs an area of 10 and a height of 20, which it probably requires before OK will accept the window. For the turbine I tick `OPT_IncludeCost_CostReportOnly`. Windows are opened the way `SpecWindowTests.OpenJunction` sets them up, so that helper has to become `Friend` rather than `Private`. The OK button is found by name because the three form types do not share a typed field for it.

After reopening, each of the three windows must show Ignore ticked, and the turbine must show its cost option ticked again. The existing Warman assertions stay as they are. If the fixes for any of these values are incomplete, this one test should fail on the specific symptom the user reported.